There is no screen for communicating a month's contract extensions. The services can already create extensions and write the notice forms and the employment office's XML file. What is missing is a place where a user picks the companies and centres, sees the extensions that start in a chosen month, ticks them, and gets the filled-in PDF forms or the XML written to the contracts folder set in the preferences. The PDF output should also not stumble when an extension has no registration number. A test should check that what this screen produces is correct.

The contract service already has GenerarProrroga, GenerarNotificacionProrrogaPdf and GenerarNotificacionProrrogaXML. The listing service has GetEmpresasCentros and GetTrabajadoresConProrroga, which takes a set of centres and a month. Nothing in the presentation layer ties these together, so a user cannot produce the monthly notices. I am adding a view model and view for that. The view model builds on the existing company/centre/worker filter base. It overrides ObtenerTrabajadores to ask GetTrabajadoresConProrroga for PeriodoInicial. It writes into the RutaContratos folder from the common preferences and throws DirectoryNotFoundException when that folder is missing.

The base class's duplicate check is not right for this list. A worker can have two extensions starting in the same month, and each one is its own notice. So ContainTrabajador treats a row as a duplicate only when both IdFichaReferida and FechaInicioVto match. While looking at the PDF filler I also noticed that Renglon15 is set directly from NumeroRegistro, unlike the fields around it, which go through Safe() or an empty string. When the registration number is null, SetField probably fails or writes nothing useful. Wrapping it in Safe() matches the neighbouring fields.

For the test, I will not build the WPF view model. It is thin glue, and constructing it drags in permission attributes and UI plumbing. The test instead takes the same path through the resolved services that the screen takes. It creates an extension from the ContratoQueVenceEnNoviembre helper with six months and the collective-agreement flag set. Then it lists companies, picks PRC, lists the month's extensions for its centres, and passes the single row to both writers. That checks the real output, which is what matters to users.

The month filter needs checking in both directions. December 2026 must return nothing. November 2026 must return exactly one row, with FechaInicioVto on 4 November 2026. The PDF checks are the worker's NIF and the company CIF. The ordinal must be "1ª", the duration "6", the extension must run 04/11/2026 to 03/05/2027, and the contract start must be 04/05/2026. The XML must contain one PRORROGA_TIPO with the CIF, contract key 402, dates 20261104 and 20270503, INDICADOR_CONV_COL "S" and IND_EMPRESA_AAPP_UNIVERSIDAD "N". INDICADOR_DISCONTINUIDAD must be absent rather than written as "N". That omission is easy to break without noticing, so it deserves its own assertion.

Reading fields back from the PDF takes some care. The output is a merged copy, and merging keeps the page widgets but not the form's catalogue entry, so the AcroForm API would find nothing. The helper therefore walks each page's Annots array. It takes the name from the widget's T, or from its Parent when the widget is a kid. It resolves V through GetPdfObject and decodes PdfString values as Unicode. Otherwise the "ª" in the ordinal would come back mangled. Annotations without a name are skipped, and the reader is closed in a finally block.

Each run writes into a fresh temp folder named with a Guid, so runs do not collide. The test does not assert anything about Renglon15. The Safe() change mainly keeps the filler from tripping over a null value.